The gear calculation code writes pi out as the literal 3.141592653589793 in dozens of places. It sits right next to lines that already use Math.PI, and one routine even declares its own local copy of pi. This makes the formulas harder to read and review, and it invites a mistyped digit in future edits. I want one consistent source for pi across the spur-gear math and the worm calculator, with the numeric results unchanged. I also want a couple of computed-but-never-used intermediates dropped from the span formula, so the code only shows what it actually uses.

The spur-gear routines convert between degrees and radians, pitch radius and circular pitch, and the half-tooth angle pi / teeth. Each of these spells pi as 3.141592653589793. This happens in the pin-over-wire calculations, land2mow and the routine after it, the PZ check, span2circ, SpanSuggestions and the helical routine near the end. SpanSuggestions goes further and declares a local double Pi with the same value. Meanwhile the span routine that builds temp3 already divides by Math.PI, and WormCalc mixes both forms on neighbouring branches of the same if/else chain. Nothing is numerically wrong. The problem is inconsistency and noise, which makes it harder to check the formulas against the gear relationships described in the comments.

The literal 3.141592653589793 is the shortest round-trip decimal form of the double nearest pi. It therefore parses to exactly the same bits as Math.PI. Swapping one for the other cannot move any result, not even in the last bit, and that is the property I want: a pure readability change. I considered adding a named constant of our own, but Math.PI already exists, is used elsewhere in these very files, and says exactly what it means. A second name for pi would just repeat the problem.

While I'm in the span routine, I'll deal with temp4 and temp5. They compute GearMath.Tangent(temp3 + temp2) and GearMath.Tangent(temp2), but the return statement recomputes both inline and never reads the locals. Removing them changes nothing provided GearMath.Tangent has no side effects. It looks like a plain trig wrapper, but I should confirm that. I'll leave the return expression as it is rather than rewrite it to use the locals, so the formula still reads in one place. For the same reason I'll drop SpanSuggestions' local Pi rather than keep it pointed at Math.PI.

In WormCalc, the metric branches that convert d[2] to d[1] and back use the literal, while the inch branches use Math.PI. The SpanSuggestions calls use the literal in the ternary of the inch branch and Math.PI in the metric branch. Those should change in the same pass so the two files agree. I'll grep the project for any remaining 3.14159 or hand-rolled pi locals, and for other copies of these formulas that might have been pasted elsewhere.

I'm deliberately not touching the surrounding logic in this pass. That includes the roll == -1 and xmN == -1 checks that the comments note can never catch Math.Acos's NaN, the dTeeth/factor handling for odd tooth counts, and the Math.Acos call evaluated before the global_P > baseRad guard. Those deserve their own look with their own tests, and mixing them into a no-op cleanup would make it harder to tell whether any output moved.

A test should pin down that outputs are bit-for-bit identical before and after. I'd run each public routine (pin-over-wire in both directions, land2mow and its inverse, span2circ, SpanSuggestions, the helical variant) over a spread of tooth counts, odd and even, plus several pressure angles and pin sizes. I'd compare the results with exact equality, not a tolerance. One useful anchor is the pitch radius for 20 teeth at circular pitch 0.5, which the comment gives as about 3.183. The cases should include inputs that return -1 and inputs that produce NaN, so those paths are shown to be unchanged too. WormCalc's metric and inch conversions of d[1] and d[2] need the same exact-equality check.